The batch-setting view has several defects. The low-power command uses whatever the System page held before the positioning page's low-power values were copied over, so a user's latest positioning-page choice is not sent. A failed COM port scan shows its error briefly, then a "Scan completed" success message replaces it. A port whose IMEI retrieval failed still receives commands. After the view is unloaded and shown again, its timers no longer run. Port-to-IMEI bookkeeping is touched from background tasks without thread safety. Each of these should behave correctly and report honestly.

In the command generator, the `systemView_Sync_To_LowPower` call runs at the end of the Data Acquisition section. By then the low-power command has already been produced from `sysSetting.LowPower.GenerateLowPowerCommand`. The sync therefore only affects the next generation, and the batch text carries stale low-power settings. The fix is ordering. I move the call just before the low-power `AddIf` in the System section. Because the local function reads the data-acquisition view, I also move the `daView` declaration up to sit beside it. The Data Acquisition `AddIf` lines keep using `daView` as before. A local function can be called before its textual position, so only the variable has to move.

The scan path launches `SingleScanAllComPortsAsync` inside `Task.Run` and then, on the dispatcher, always shows "Scan completed. Your device will restart." The method's catch block shows its own error and resets some UI state. The outer continuation then runs unconditionally and overwrites that error. To fix this, I make the method return `Task<bool>`, true at the end of the try and false from the catch. The caller shows the success text only when the result is true. The rest of the continuation still runs in both cases: clearing `_isScanning`, clearing `IsBatchSettingInProgress`, and restoring `StartScanButtonText`. I prefer this to rethrowing, because the catch already handles display and the continuation's reset code should not be skipped. On success the "Found N REPL ports" message is still immediately replaced by the restart message, as it is now. That wording is worth a look, but it is not what I am fixing here.

`SendCommandsAsync` skips a port only when its mapped value is "Loading..." or "Retrieving...". A retrieval that failed presumably leaves a value starting with "Failed: ", and such a port would get the whole batch with no verified identity. I add a `StartsWith("Failed: ")` check so the port is marked "Load Imei Failed" like the placeholders. I still need to confirm the exact prefix wherever the failure value is written.

`_comPortDeviceIdMap` is written from background scanning work and read in the send path, and a plain `Dictionary` is not safe for concurrent mutation. I switch it to `ConcurrentDictionary`. The indexer and `ContainsKey` behave the same. However, any `Add` or `Remove` calls elsewhere will not compile as written and need to become `TryAdd`, `TryRemove` or indexer assignment. The file also needs a `System.Collections.Concurrent` using if it lacks one. One caveat: `ContainsKey` followed by repeated indexer reads is not atomic. If another thread could remove the key in between, `TryGetValue` would be better, so I should check whether removal happens during a send.

The timer problem comes from unloading. Per the intent here, unloading disposes the timers, but `Loaded` never recreates them. A view shown a second time is left with dead status and animation timers. In `Loaded` I call `InitTimers()` when `_statusTimer` is null. This relies on the unload path setting `_statusTimer` back to null after disposing, which I need to verify. If it only disposes and keeps the reference, the guard never fires. I also need to confirm that `InitTimers` is the constructor's only timer setup, so a first load does not create a second set.

Tests should pin down the following. The generated batch text includes the low-power values just entered on the positioning page. A scan that throws leaves the error status on screen and still resets the scanning flags and button. A port whose mapped value begins with "Failed: " receives no commands and shows "Load Imei Failed". Unloading and reloading the view leaves working timers. Concurrent updates to the port map from several scan tasks do not throw.